The CSV reader has to cope with ordinary files it may mishandle today: a semicolon inside a comma-separated field, lines ending in a bare \n instead of \r\n, and rows with fewer fields than the header. Such files should load with the right columns and values.

ReadCSV takes an explicit separator, but I suspect the reader still treats ';' as a field break somewhere, or splits lines only on \r\n. It may also fail or shift values when a row is shorter than the title row. Any of these would break "名称;备注,值" with \n endings. The fix belongs in the reader: split records on \n and drop a trailing \r. Split fields only on the separator passed in, and honour quotes as the export side already does. When a row runs short, fill the missing cells instead of throwing. A trailing empty line at end of file must not become a row.

To pin this down, I extend the existing CSV test with a file holding exactly these cases. It is read with IsReadTitle set and ',' as the separator. The columns must be "名称;备注" and "值". Joining each row must give "甲;乙,1" and "丙,", so the short row has an empty second cell, and only two rows come back. I reuse the test's folder and the Names helper, so no other test setup changes.